Previewing a note breaks when its wave file is missing or when every channel is already in use: building the preview channel throws. The note should instead go silent, leaving the preview with no channel, as already happens when an open bank's instrument has no region for it. Playback and editing should carry on without an error for that one note.

Both preview-channel constructors share a setup path. After the region is found, it loads the wave through WaveFileManagerCafe.Instance.LoadFile. A null result throws a FileNotFoundException, and a failed AllocChannel throws an ApplicationException. The instrument-based constructor already uses a null channel to mean "nothing to play" when it finds no region, so callers probably handle a null channel already. I'll use the same convention and just return at those two points. The other option is to catch these exceptions in every caller, which would spread handling for what is not really an error. The bank-path constructor must keep throwing when there is no region, and I'll say in both doc comments when the channel ends up null.

A few things need a look. On the early return after a failed AllocChannel, the ChannelCafe has been created but not allocated, so I doubt anything must be released, but I should check. I also need to find any caller that relied on catching FileNotFoundException from here. Tests should cover three cases: a missing wave file gives a null channel with no exception, full channels give a null channel, and a missing region on the bank path still throws.